The `discoverContentList` field is described with the list primitive type. It should be described as a string list instead, and it should keep its list flag. Code that reads field types from these definitions should then treat it like the other repeated string fields. Both the single-field lookup and `getAllFields` need to report the same type.

Right now `discoverContentList`, id 8046862, is built with `XmlManagedMsg.PrimitiveType.ptList` and the fourth argument set to true. The comment above it says that true flag is what marks a list field apart from the scalar and class fields. So the list-ness is already carried by the flag, and putting `ptList` in the type slot repeats it and hides the element type. The repeated string fields in related definitions, such as `m_PnPDriverSet`, use `PrimitiveType.String` with true. I want this field to follow that pattern: `PrimitiveType.String` as the element type, and the flag still true.

The field is defined twice, once in the lookup branch and once in `getAllFields`. Both places have to change together or readers will disagree. The name, the id 8046862 and both booleans stay as they are. I'm assuming the elements really are strings; the serializer should probably be checked to confirm that. A test should check two things for `discoverContentList`: both the lookup and `getAllFields` give String, and both give the list flag true.